Much of the core gameplay has no automated checks: cutting an enemy with a slash, an enemy reaching the player, losing the last heart, and the background and ground pieces being replaced as the player moves. One real bug shows up here. After the game ends the player should stay hidden, but the hit blink that is still running turns the player white again. I want the player to stay invisible after game over. I also want tests that pin down each of these behaviours, so later changes to slicing, damage or scrolling cannot quietly break them.

When the game ends, GameSystem writes "GameOver" into the debug text and sets the player's SpriteRenderer color to clear, and that is all it does. The last heart is lost by a hit, and a hit also starts the player's red/white blink. The blink probably keeps running after game over and sets the color back to white when it finishes, so the player reappears. My fix is to turn off the player behaviour in the game-over handler by setting player.enabled to false, so nothing on it touches the color again. Another option is a game-over flag checked inside the blink, but that couples Player to GameSystem for one case. Disabling the component is smaller. I still need to check how the blink is driven. If it runs in Update, disabling stops it. If it is a coroutine, disabling the component would not stop it, and I would have to stop it explicitly.

The test for this sets playerHP to 1 and waits 300 frames, which covers the hit and the whole blink. It then asserts that the debug text reads "GameOver" and that the color is still clear. A check made right after the hit would pass even with the bug, so the long wait is the point of the test.

Next to it I want a test of a normal hit. After 262 frames the enemy clone is gone and the heart objects read active, active, inactive. Eight frames later the player is red, and thirty frames after that it is white again. This pins both the damage and the blink timing that the game-over test relies on.

For slicing, a vertical drag at x 7.5 from −1.6 to 1.6 should remove the enemy and leave exactly two "Enemy(Clone) piece" objects. Neither piece should carry a PolygonCollider2D or a SlicedSprite, so the pieces cannot be hit or cut again. A position check two frames later confirms the pieces fall. The edge case is a drag so short that it yields a single slash. That gives a zero-length line, which must cut nothing, and the enemy should keep moving left by 0.05 per frame. Without this test, a degenerate line could split the enemy through a point.

Scrolling gets two tests. On the first frame the starting BackGround has no BoxCollider2D, and a BackGround2 clone sits 21 to the right. Moving the player to x 21 should destroy BackGround and place a BackGround1 clone at 42. The ground works the same way. On the first frame Ground is already gone and a Ground2 clone sits at (13, −1). Putting the player at 13 replaces it with Ground1 at (26, −1). That second step only works if the new ground's ChangeRange is connected to the manager, which is what the test proves.

Finally, the restart test waits only 30 frames before restarting. By then no heart has been lost, so its assertion of three active hearts proves nothing about resetting. I'll raise that wait to 270 frames, past the 262 at which the enemy lands its hit. The restart then has to restore a lost heart for the test to pass.